The main CalleTix form has several confusing control and handler names that make the code harder to work on. The SSL checkbox is spelled "checkBox_SLL", which is a typo. The NAS list context menu's Opening handler is still called "contextMenuStrip1_Opening", and the service-check timer's Tick handler is still "timer1_Tick". Neither says which control it belongs to. Please give these names that match their controls. Behaviour, layout and text must stay exactly the same. UI tests look the checkbox up by name, so they need to use the corrected spelling.

The designer file for the main form declares a CheckBox field named checkBox_SLL. It sets Name = "checkBox_SLL" on it, shows the text "Using SSL" and wires CheckedChanged to checkBox_SLL_CheckedChanged. It also adds the checkbox to flowLayoutPanel1 next to textBox_ip, textBox_port and button_add. The NASAddedMenu strip raises Opening into contextMenuStrip1_Opening. timer_checkService has Enabled = true and Interval = 2000, and its Tick goes to timer1_Tick. None of this misbehaves. The names are simply wrong ("SLL" for SSL) or are leftover designer defaults that no longer match the renamed controls, and anyone reading the form code has to translate them.

I want a pure rename with no change to behaviour. The field becomes checkBox_SSL, its Name property becomes "checkBox_SSL", and its CheckedChanged handler becomes checkBox_SSL_CheckedChanged. The menu handler becomes NASAddedMenu_Opening and the timer handler becomes timer_checkService_Tick. Font, location, padding, size, tab index, text, interval and enabled state stay exactly as they are. Keeping those values identical in the designer means the rendered form and the tab order do not change.

Designer wiring has to agree with the code-behind, so the rename must happen in both places at once, or the build breaks on missing members. In the form's code file I need to rename the handler methods themselves. contextMenuStrip1_Opening is an empty public method and simply becomes NASAddedMenu_Opening. The timer and checkbox handlers need the same treatment. Every use of the field must move as well. clearTextinfo, for example, sets checkBox_SLL.Checked = false. The fields, handlers and Name string all have to move together in one step. I'll also search the project for any string lookups of the old names, since the compiler won't catch those.

The Name property matters beyond compilation. The ZENRATEC UI tests find controls by name string, as in window.Control<CheckBox>("checkBox_SLL"). After the rename that lookup would fail at runtime, so the tests have to ask for "checkBox_SSL". I considered leaving the Name property as the old string to keep the tests untouched. But the control would then have a field name that disagrees with its runtime name, which is a new source of confusion, so I'll update the test instead.

While I'm in the code-behind, a few nearby cleanups fit the same goal of readable code. The WM_COPYDATA branch builds a throwaway COPYDATASTRUCT and an unused Type before marshalling, and can assign the marshalled struct directly. There is a stray double semicolon after the nasList allocation. SetListViewNASAddedValue tracks an index only to re-read nasList[i].Username, and that can become nas.Username. The vert_ip and hori_ip locals passed to GetDisplayInfo are actually a serial number and the NAS IP, so they should be named for what they hold. The literal "Using" compared against the SSL column should use the shared Global.sslUsing. I'll check that Global.sslUsing holds the same "Using" text so the comparison behaves the same as before. None of these changes alter what gets displayed or stored.

For verification, the existing UI test that types a partial IP and expects button_add to be disabled should still pass once it looks up "checkBox_SSL". That confirms the control is findable under its new name and that the add-button validation is unchanged. A build confirms that the designer's event wiring resolves to the renamed handlers. It would also be worth confirming that toggling the checkbox still reaches the same CheckedChanged logic. The timer should still poll the service every 2000 ms, and the context menu should still open normally.